When a result row has no value for KUMINO, LANE, LAPNO or NUMBER2, the generated result still carries a number for that field, so consumers cannot tell a missing value from a real one. These optional fields should be emitted only when the database actually holds a value, and treated as absent when the column is null.

Right now the evaluator fills each result unit straight from the row. KUMINO, LANE, LAPNO and NUMBER2 go through ConvertToInt32, which probably turns DBNull into a default such as zero. The result type also has matching Specified flags, the usual pattern for optional value-type members in serialization, and nobody sets them. So these fields either never appear or always appear with a made-up value, depending on the flag's default. Either way, null in the database is lost.

I'll keep the existing conversion calls as they are. Next to each one, I'll set the matching Specified flag to true exactly when the raw column value is not DBNull. Switching these members to nullable ints is the other option, but that would change the shared result type and its serialization contract, and other code may depend on it. The string fields such as NUMBER1 don't need a flag. A test should feed rows with both null and non-null values in these four columns and check two things: each flag matches, and the output leaves out the element only when the column is null. A real zero stored in the database must still be reported as specified.